When the body is examined in a garroting case, the text is supposed to say the victim was strangled with the murder weapon. Instead it names whatever object is being examined, so it reads as "garroted with the deadBody" rather than naming the piano wire. The examination should name the actual murder weapon.

In ExaminationTextBox, the garrote branch picks one of three texts at random with UnityEngine.Random.Range(0,3). The first two texts build the sentence from objectName. This branch runs when the player examines the body, so objectName is the body itself, and the line comes out naming the body and not the weapon. Because the text is chosen at random, the bug shows up only on some runs. The fix is to use gameManager.murderWeaponName, which is the name the rest of the flow already uses for the weapon. Hardcoding "piano wire" would break if the weapon is ever named differently. The rand==2 text still needs a look in case it has the same mistake.

A test should examine "deadBody" at a seed where a first-two text is chosen and assert it contains "garroted with the piano wire.". CaseFile9 is a good fit, and its existing check on the handed side should keep passing.